The autotest result screen shows fixed English text: the Save and Results Menu buttons, the Back button, and the "No result" line. A unit set to another language still shows these in English, and they stay that way when the language changes. Make these texts appear in the unit's chosen language and update when the language is switched, the same way the Setup screen already does.

ResultScreen derives from PlainScreen and builds its body with AddButton("Save") and AddStateButton("Results Menu", UIStates.AutoTestMenu). When no test result exists, it also sets mLabelResult.Text to the literal "No result". None of these pass through the language manager. Today only MainSetupMenu handles localisation. It keeps its own dictionary of buttons to LanguageKeys and implements IChangeThemeDynamic itself. Copying that pattern into every plain screen would spread duplicate code, so I am moving it into PlainScreen. The base class will remember each control's key in one map, set the text through LanguageMgrController, and reapply every entry in a virtual ChangeFontAndDisplayText. It will also offer LanguageKey overloads of AddButton, AddStateButton and the constructor, and set Back through a key too. MainSetupMenu and MainDataMenu then switch to the keyed overloads.

In ResultScreen I add a LanguageKey constructor that chains to the string one and then calls SetText on the title. The buttons use LanguageKey.SAVE and RESULTS_MENU. The "No result" text is a one-off status string that is fetched each time the screen refreshes, so I read it with GetString there and do not register it. The downside is that it only updates on the next refresh, not the moment the language changes. The new keys (SAVE, RESULTS_MENU, NO_RESULT) have to exist in the language tables. A test should switch the language and check that Save, Results Menu and Back show the new strings.